The EEPROM design-wide resource model no longer matches the shared enums and imports it depends on. The resource type, the device-catalog resource that gives the EEPROM size in kilobytes, and the key under which EEPROM settings are stored now go by different names, and the model also needs the framework namespace rather than the project-management controller namespace. The EEPROM model should build against these names and keep reading the device size and storing its data as it does today.

The EEPROM model still uses the old names. It reports its type as CyResourceType.Eeprom. It gets the device's EEPROM size by calling GetResource with CyDevCatRsc.EEPROMSizeInK and returns 0 when the device or that resource is missing. It reads and writes its saved data through GetStoredData and SetDataInDWRMgr using CyResourceDWRKey.Eeprom. The other resource models are moving to the same naming: the pin model now uses CyResourceDWRKey.Pin and Pin2, and the system model uses CyResourceDWRKey.System and CyDevCatRsc.VDDAMIN_VOLTS and VDDAMAX_VOLTS. The new CyResourceModel base class is built on NorleNo.Framework, so this file needs that using in place of NorleNo.Common.ProjMgmt.Controller.

This is a rename and nothing more. I point ResourceType at CyResourceType.EEPROM, the size lookup at CyDevCatRsc.EEPROM_KB, and both the load and the save at CyResourceDWRKey.EEPROM. I leave the surrounding logic alone, including the null checks that return 0 and the DataKey lookup. Keeping old-name aliases in the enums is a possible alternative, but it would split usage across the models, so I don't add them. I need to check that nothing else in this file still relies on the controller namespace once I remove that using.

The real risk is stored data. If the EEPROM key in CyResourceDWRKey now stands for a different underlying value or string than Eeprom did, projects saved earlier would stop finding their settings. I need to check how the enum is serialized before treating this as a pure rename. A test should round-trip EEPROM settings through SetDataInDWRMgr and GetStoredData, and load a project saved with the old key. It should also confirm the size still comes from the catalog for a device that has EEPROM and is 0 for one that does not.